The AcceptedService page in the service request manager does not compile cleanly. Its using directives name namespaces the project no longer has, and members brought in from AppSetting collide with names from other imported namespaces. The page should build without these errors or ambiguous names and behave exactly as before, so the rest of the migration can build too.

The file's header imports FieldSeeker.Converters, FieldSeeker.Model (singular, next to the real FieldSeeker.Models) and FieldSeeker.Views.Setting. These probably no longer exist, or nothing in the page uses them. Any of them that does not resolve breaks the build, so I drop all three. I don't wrap them in conditionals, because I see no reason to keep them. I still need to check that no type in the page came only from one of them.

The `using static FieldSeeker.Models.AppSetting` directive sits at the top level. There it competes on equal terms with the Esri and MAUI imports, so a simple name defined in both places probably becomes ambiguous. The neighbouring pages already run into this and either fully qualify SelectionMode or alias it to the Esri type. I move the directive inside the file-scoped namespace. A directive there is looked up before the outer ones, so AppSetting's members win without touching every call site. The cost is that any bare name meant to come from Esri or MAUI, but also defined in AppSetting, now silently binds to AppSetting. I need to check SelectionMode and similar names and qualify them where needed. The test is a clean build, with no change in behaviour.